The partial class FinanceiroAPIService in VeldeVik.services has a using block with namespace imports that no longer seem to be used. This adds noise, hides the file's real dependencies, and sets off unused-using warnings. The wanted outcome is a tidy import list that builds exactly as before.

The using block of FinanceiroAPIService imports VeldeVik.services.utils, Domain.Contabilidade, Domain.Monetarios, Domain.Patrimonial and DataAccess.DAOs.DAOImp. These appear to be leftovers, probably from code that has since moved into separate service contracts as the services get split into their own interfaces. In C#, an unused using changes nothing at runtime. It only clutters the file and can hide which namespaces the class really depends on. Another service file in the same area is getting the same cleanup.

I'll remove those five directives. I'll keep the rest, including the Repositorio alias, BusinessObjects.service, ICSharpCode.SharpZipLib.Zip and System.ServiceModel. Because this is a partial class, each file has its own usings, so other parts of the class are not affected. The risk is a type, or an extension method, that resolves only through a removed namespace somewhere in this file. The project needs a build to confirm there are no new unresolved names. No behavioural test is needed, since a clean compile is the check.